Running a test method through the kernel gives wrong outputs in two cases. Comma-separated array values, such as "1,2,3" or a list with a quoted item holding a comma, can come out with an element lost or merged when a comma sits near the end of the text. And a method's return value can be written into a class property parameter instead of the return-value entry. Both should come back exactly as given.

The array splitter walks paramValue one character at a time. When it reaches the last index it forces the machine to state8 and stops, so whatever is left becomes the final element. That also happens when the last character scanned is the comma that has just put the machine in state8, so that comma never gets its own cut. The cut itself runs only when i < paramValue.Length - 1, which skips a comma at the last index. I want the forced end to apply only when the machine is not already in state8, and the cut to apply for any i inside the string, so a comma always closes its element first. A test should cover plain lists and a quoted item with an inner comma, for example ints "1,2,3" giving 1+2+3, and words "a,_\"_b,c_\"_,d" giving a, "b,c" and d.

SetReturnValue writes to the first parameter in the Hashtable that is not an Argument. Property parameters such as Gain or Status are not arguments either, and a Hashtable has no set order, so the return value can overwrite a property. I select the parameter by its ReturnValue flag instead. It still needs a look that this flag is set wherever a method's parameters are built. The test should check that ReturnValue holds "ok" while Gain stays "7" and Status reads "scaled".